The interactive console harness has no way to exercise world generation. Users can type commands, act as a player and press keys, but they cannot ask for a chunk column to be generated and then see what came out. That makes generator changes hard to check by hand. I want a console command that takes chunk X and Z coordinates, generates that column, and prints a top view of it.

The console builds a dictionary of verbs, each pairing a help string with an action over the split arguments. Today it covers things like "as" (run a line as a named player) and "key" (press a GlKeys hotkey). None of them reach the world generators, so I have no quick loop for generating a column and looking at the result. Adding one more entry in the same style keeps this consistent with the others. Its help text then shows up wherever the existing help strings are listed. I am not writing a separate command parser for it.

The new verb parses two integers and calls game.GenerateChunkColumn, then prints game.ChunkColumnTopView for the same coordinates. Those two methods on the game object still need a check: whether they exist, and what their signatures are. Bad input will throw from int.Parse, just as bad input does in the other verbs; how the loop handles that is worth confirming. A test should generate a known column and check that the printed top view is not empty and stays stable across runs for the same seed.